The ShipStation connector controller is hard to read and maintain. It uses an alias, `ViewModel`, for the configuration model and other awkward naming. The controller partials should refer to types by their real names, such as `ConfigureModel`, so they read consistently. Behaviour must stay exactly the same.

In this partial of ShipStationConnectorController, the settings-update helper `UpdateShipStationSettingsAsync` takes its model parameter as `ViewModel`. That is a using alias pointing at `MelveVo.Plugin.Shipping.ShipStation.Models.ConfigureModel`. The sibling partials already import the Models namespace and write `ConfigureModel` directly. The alias only makes a reader jump to the usings to learn which type it is.

I'll replace the alias with a plain `using MelveVo.Plugin.Shipping.ShipStation.Models;` and change the parameter type to `ConfigureModel`. I'm not adding a second alias or fully qualifying the name, because that would be just as noisy as the alias.

Since it is the same type, the method signature is unchanged. Any override or caller of this virtual method should keep compiling. I still need to search the project for other `ViewModel` references in this file, because any I miss will break the build once the alias is gone. I also need to check that the Models namespace brings in no other name that clashes with what this file already uses.

No behaviour changes here, so a clean build plus the existing configuration save path is enough to verify it.